The common library and the dialogs built on it use C# language features that an older compiler or toolchain cannot build. The code should build with that older compiler, and every message box and dialog should keep the same layout and behaviour.

The message box helper builds its label and buttons with object initializer syntax. Object initializers are a C# 3.0 feature, so an older compiler rejects them. I plan to construct each control with a plain constructor and then set its properties in separate statements, in the same order as before. The initializer only sets the properties one after another once the object exists, so the result is the same: the label sits at 12,12 with size 336 by 60 and shows a_strText, and each button gets its DialogResult as text and value with size 80 by 26. The button position is still worked out afterwards from objForm.ClientSize and the index, and the default button check on a_enDefaultButton stays as it is.

The same syntax appears in other dialogs, such as DoubleValue and AnalogueSensorsFrm. Some of those use initializers on readonly field declarations, so I move those assignments into the constructors. I will also check the rest of the project for other C# 3 features the older compiler would reject. Tests should pin down two things: the project builds with the older compiler, and each control's text, DialogResult, location and size are the same as before.